The dry-well dialog in MineWaterThinkAgent no longer compiles. UIDialog.AddWord's optional parameters were renamed, and this call still passes them under the old names. The call needs updating so the well scene shows the same line, the "拉绳子上来" choice and the hidden-role display as before.

When the player reaches the dry well, the agent opens a UIDialog, clears it, and adds one line spoken by Player.Current with a subtitle. The call passes three named arguments: role_side set to Left, commands holding a single CommandCell that stores progress and closes the dialog, and roleDisabledMode set to Hide. AddWord now probably expects these as side, menu and disableMode. Named arguments bind by name, so the old names stop this file from building. Switching to positional arguments would avoid the naming problem, but it would tie the call to parameter order. Keeping the arguments named and simply using the new names is the smaller and clearer fix.

The values stay exactly the same: the Left side, the same CommandCell array with its callback, and RoleDisableShowMode.Hide. The dialog text and the "拉绳子上来" label do not change. I should still search the project for other AddWord calls that use the old names. A check should confirm that this file compiles and that the well dialog shows the player on the left with the one choice. It should also confirm that choosing it still closes the dialog and leads into the box dialog.